The sign-in request that carries a terms-of-service consent token and read tokens has no way to say which kind of login ID the username is. The other extended login requests already carry a login type. This request needs the same, under a name that matches that family, so the login flow can tell the cloud what sort of identifier it is sending.

Today LoginRequestWithTOS holds username, password, consent token, read tokens and an IsCached flag. It does no validation or copying, so whatever a caller assigns is stored as given. The plain bags beside it, LoginRequestEx and LoginRequestExt, each expose a LoginTypes Type, but the TOS variant does not. So the TOS path cannot state the login type. The newer login response builder already takes a LoginRequestExWithTOS, so the class should take that name. I am renaming the class and its three constructors, and adding Type as an auto-property. I could add a constructor parameter for it, but that would change every caller's signature, and the class already leaves fields unset until they are assigned.

Edge case: none of the constructors sets Type, so it stays at the enum's default unless a caller assigns it. Every reference to the old name elsewhere in the project has to move to the new one. I still need to check callers that build this request, so they set Type where it matters. A test should show that the constructors still fill username, password, consent token and read tokens as before, that a null list stays null, and that Type round-trips.